Program selection from the program knob and from select-by-index, and the refresh after an attribute range mapping is discovered, should go through the view model's real entry points. Today the window calls helper names on MainWindowViewModel that no longer match them. Both paths must keep working.

Today the window code-behind calls `SelectProgram(index, null)` on `MainWindowViewModel` in two places. One is the knob handler, which passes `value - 1`. The other is `OnSelectProgramByIndex`. On attribute range mapping discovery it calls `HandleAttributeRangeMappingDiscovered`. The view model already has `OnProgramTriggered(int programIndex, string? source)`, which reads the selected bank and bails if it is null. That method is private, so the window cannot reach it. I'll make it public and point both program call sites at it, keeping the same index arithmetic and a null source. The mapping callback should go to `RefreshAttributeValueAndFader(wiring, id)`.

I'd rather not keep thin wrapper methods, because they just duplicate the trigger path. I still need to confirm that `RefreshAttributeValueAndFader` exists with that signature and is reachable from the window. A test should check two things. First, a knob value maps to the program at `value - 1`. Second, nothing happens when no bank is selected.